The formatting tests check that an incomplete event list is refused, but nothing covers an engine that is given no events at all. We want a test confirming that such an engine falls back to its default events, so this behaviour cannot silently break.

The test class already builds FormatEngine instances, adds the global layouts from the knowledgebase, and checks things like an incomplete event list being refused. The case where the caller configures no events is not covered. I expect the engine to fall back to a default set of events. Whether it actually does that still needs a look in the engine code, and the new test will confirm it.

I'll mirror the neighbouring setup. I create an engine, add the "@GLOBAL@" layouts under the name "Global", create a session, and call ConfigureLayoutDimension(40, 6). Then I feed in a single Locality.0 element of "Paris". The test asserts that the formatted output's EventList holds exactly one event, and that its description is "Formatting data under 'global' layout." Using Single() pins both the count and the text. No production code change is planned; this only locks in existing behaviour.